The test suite checks the empty-item behaviour of two evaluation screens, the counter performances and the securities, in two separate tests. Both tests build an evaluation with one empty item, fill the output lists and check the single `GGST_ZEILE` line. The two are nearly identical, so the shared rule is spread across duplicated setup. I want one test that states the rule once for both screens. It should keep both checks: the counter performances yield a single line, and the securities line has a zero `STWERT`.

Right now there are two test methods. One builds an `EFGegenlVerbindlichkeitenBusinessObjects` with a single empty `EFGegenlVerbindlichkeitenDaten` in `Gegenstaende`, calls `FillAusgabeListen` with a fresh `Hashtable` and dictionary, and asserts that `GGST_ZEILE` holds exactly one entry. The other does the same with `EFWertpapiereBusinessObjects` and `EFWertpapiereDaten`, and asserts that the `STWERT` of the first line is `0m`. The steps are the same and only the type and the final assertion differ, so the underlying rule ("a screen without items takes its empty item") is stated twice.

I'm merging them into one fact, `EvaluationsTakeTheEmptyItemOfAScreenWithoutItems`. I'm not turning it into a parameterized theory. The two assertions differ in kind, one a count and one a field value, so a theory would need a delegate or a type switch, which is more machinery than the duplication it removes. Instead I set up both evaluations next to each other and give each its own dictionary, held as a two-element array. I keep the dictionaries separate so that one screen's output cannot hide the other's, since both write under the same `GGST_ZEILE` key.

I keep the assertions exactly as strong as before: `Assert.Single` on the counter performances' lines, and `0m` for `STWERT` on the securities' first line. One cost is that if the first assertion fails, the second no longer runs, and the test name no longer tells which screen broke. I accept that for a single shared rule. I rewrite the comment to cover both empty items. Nothing else in the project needs to change.